When a notch filter Frequency, Depth or Width entry fails validation, the handler copies the rejected input into BufferValue by calling ToString on the value. If that value is null, for example when the editor is cleared, the handler throws instead of showing the validation error. Rejected entries, including empty ones, should be kept in the buffer without crashing the configuration view.

Today each of the three validation handlers does the same thing when it rejects an entry. It sets IsValid to false, marks the error as Critical, assigns the error text, and writes e.Value.ToString() into the BufferValue of Frequency, Depth or Width on NotchFilterItem. e.Value is an object and can probably be null when the user empties the field. In that case the handler throws a NullReferenceException from inside validation rather than reporting the error. I plan to use Convert.ToString(e.Value). For a null object it returns an empty string, and for any other value it gives the same result ToString gives now. A local null check would also work, but repeating it in every handler is noisier. The same pattern appears in the other configuration handlers (Timeout, LowPassFilter, MovingFilter, Tacc/Tdec/Tsl, SpeedRegister1–3), and they get the identical fix so behaviour stays consistent.

A test should fire each handler with a rejected null value. It should check that no exception is thrown and that BufferValue ends up empty. It should also check that a rejected non-null value is stored with the same text as before.